On a device whose locale puts the month first, such as en-US, sending a call report can refuse an intervention date that is valid, or read it wrongly. An example is 25/03/2025. The date should be read as day/month/year whatever the device culture, so that technicians can send their reports.

DateIntervention always shows its date as dd/MM/yyyy, but the getter formats with the current culture. SauvegarderEtEnvoyer then checks the text with DateTime.TryParse, which also uses the current culture. On a month-first culture a day above 12 fails that parse, so b stays false and the save probably stops. Smaller days get the day and month swapped. I could try to change the culture the app runs under, but that is broader and more fragile. Instead I pin both sides of the round trip: the getter formats with InvariantCulture, and the check uses TryParseExact with "dd/MM/yyyy" and InvariantCulture. The setter already uses the invariant culture, but I still need to look at how it parses.

The test should start the app with ANDROID_LOCALE set to en-US and clear the variable right after startup. It should then enter a date whose day cannot be a month, 25/03/2025, before the send attempts. Later in the same test it should check the messages that follow, starting with the equal-start-and-end-time one, rather than a date rejection.